The experience panel looks up the player's XP statistic using a raw hard-coded numeric ID built inline. Nothing ties it to the experience configuration, so a change to the ID elsewhere would silently break the panel. It should use the shared, named definition of the XP stat ID.

In the panel's initialization, `_xpStat` comes from the player's `IStatisticsObjectManager` through `GetExhaustibleStatistic(new UintID(196612u), true)`. That literal is a magic number: a reader can't tell it means "experience points," and if the ID is ever reassigned, this panel goes on asking for the old one with no compiler help. The `ElleLia.Core.Architecture.Data` import appears to exist only so `UintID` can be constructed here. The experience config class, `ExperienceSceneConfigSO`, lives in `ElleLia.VF.Leveling.Experience.Data`. It should own this ID so that the leveling logic and the UI read from one source.

I'll replace the inline construction with `ExperienceSceneConfigSO.EXP_POINTS_STAT_ID` and swap the import accordingly. I still need to confirm that this constant exists, has the type `GetExhaustibleStatistic` expects, and carries the same value, 196612. Otherwise the lookup target changes and the slider and text bind to a different statistic. A quick check is that the panel still resolves a non-null exhaustible stat for the player.